When the underlying stream ends partway through a sample, for example a 16-bit, 24-bit or 32-bit file whose length is not a whole number of samples, the reader still seems to report that sample as read. It then emits a value that never came from the data. A truncated trailing sample should be treated as the end of data, so callers only ever get complete, real samples.

In the per-sample switch on UncompressedBitDepth, each case calls m_underlyingStream.Read for the sample's byte width (1, 2, 3, 4, 4 or 8). It converts into tempData only inside a guard, which presumably checks that a full sample arrived. When that guard fails, bytesRead keeps the nonzero partial count. The default case sets bytesRead to 0, so the code after the switch probably treats 0 as "nothing read". A partial read then looks like success, and tempData, still holding the previous sample or its initial value, gets written out as if it were new. I will add an else branch to every case that sets bytesRead to 0. That makes a short read follow the same stop path the default case already uses, and I don't have to change the guard conditions or the code after the switch.

Looping on Read until the full width arrives would also be a reasonable fix, since Stream.Read may legally return fewer bytes than asked for even before the end. It is a bigger change, though. With my approach, a short read in the middle of a stream now ends reading early, and the leftover bytes are consumed and dropped. I should check whether any callers wrap non-file streams where that matters. A test should feed streams whose lengths are not a multiple of each sample width and assert that only the complete samples come back, with no extra trailing value.